The decorrelation and set-operator code in the select statement tree no longer builds against the engine's current APIs. Iterators, the trace and exception helpers, symbol table creation, the expression parser, the column type and the candidate mode enumeration have all moved to new names and signatures. This file still calls the old ones, so the SQL layer cannot compile. The rewrites of correlated exists, in and scalar subqueries, and of joins carrying decorrelated on-clause scalars, must compile again and behave as before. Trace ids, error codes and messages must stay the same.

The file still speaks the older vocabulary in many places. A set operator chain is extended by checking `CombineType` and calling `AddNext`. Traces pass `logMessage` and `logTag`, and exceptions pass `logTag` and `message`. Result sets hand out symbol tables through `GetSymbolTable`, and expression parsers are built with `valuePositions2Terms` and `varVersionNumber`. The engine is reached through `SqlEngineHost.Engine`. The semi, mark and scalar subquery iterators take `leftResultSet` and `rightResultSet`. Candidate modes are compared against `SubqueryComparisonType`, and the join being processed is a `JoinClause` with an `OnCondition`. All of these have been renamed or reshaped elsewhere, so this partial class is now the piece that fails to build.

Most of the fix is mechanical. I will rename the named arguments to what the helpers now expect: `message` and `messageId` for `DraritixTrace.WriteLine`, and `validationCode` and `errorMessage` for `DraritixSystemException` and `DraritixSqlException`. Each id and text stays exactly as it is today, including itgensse047, itgensql808, itgensql809, itgensql879, itgensql880, itgensql931 and itgensql932. Symbol tables will come from `SymbolTableFactory.Create` with the result set as the first argument. The `enclosingSymbolTable` and offset arguments keep their meaning, so correlated names still resolve through the outer table, with subquery columns placed after the outer ones. Parser construction passes `decorrelatedTerms: null`. The engine becomes the `SqlEngine` member, and that includes the `ForwardChildExistsFiltersToDataContainers` switch.

The mode comparisons need more care than a blind rename. The candidate's mode is now `CorrelatedSubqueryRewrite.Candidate.CandidateShape`. The semi join iterator already aliases that type as `SemiJoinMode` and tests `MarkedExists` and `MarkedNotExists`. So Exists and NotExists map to `MarkedExists` and `MarkedNotExists`, and In and NotIn map to `MarkedIn` and `MarkedNotIn`. That keeps two things unchanged: the lifted access-predicate path, which applies only when there is no equality, and the `CountMarkedIn` counter. I could add a local alias as the iterator file does. Spelling the full name keeps this file self-explanatory, though, and it only appears in two conditions.

A few signature changes carry meaning. The source-executing call used to pass `outputCache: null` and now passes `additionalFilters: null`. I need to confirm that null there means "no filters pushed". `DatabaseColumn` no longer accepts `unit` or `hideColumn`, so the mark column and the scalar value column will be built with only `dotnetDataType`. Before, both were explicitly hidden. I still need to check how the new column type, or the iterators that append these columns, keep them out of the visible output. If nothing does, a `SELECT *` over a rewritten query would show an extra column. The on-clause filter registration takes one more trailing argument, and passing null matches the other new trailing nulls in this layer. The join parameter becomes `JoinDefinition`, and its predicate is `OnClausePredicate`. The scalars are matched to it by reference, so the reference comparison against `decorrelatedScalar.OnClausePredicate` must use that same node.

The set operator branch keeps its shape. A chain of the same method is still extended in place, and an intersect still gets its own iterator. The only difference is that extending now goes through `SetOperatorIterator.Initialize`. I should confirm that `Initialize` appends to the existing chain and does not reset it, because a reset would quietly drop earlier union members.

For tests, I want the project to build first. After that, I want plan and result checks for a correlated EXISTS, NOT EXISTS, IN and NOT IN, both with and without a mark column, and for a correlated scalar subquery with and without sort terms. These pin that the same rewrite traces appear and the same rows come back. One check should confirm that the mark and value columns stay out of a star projection. Another should cover a three-way UNION, to prove the chain is still extended correctly. A subquery over a join with no equality must still raise itgensql932.